The UI test classes reach into each other for shared helpers. This one calls the row-reading helper through OrderTests, and several test files repeat the same raw HTTP post that adds a basket line, each with its own usings. The shared helpers for reading list rows and posting a basket line should live where every test class can use them directly. That way tests stop depending on an unrelated test class.

Today this file reads list rows with OrderTests.Rows<T>, an internal static helper on OrderTests. It waits with Until until the ListView's ItemsSource holds the expected count of items cast to T, then copies them out on the main loop with Run. It is used for the SMS list, the roll rules list, and the product list after reconnecting. Another test file has its own untyped Rows. Checkout in OrderTests and the guest test each post to SalesFactorDetailAdd by hand with StringContent and Encoding. Borrowing a helper from a sibling test class is the wrong dependency. I want Rows and the post helper on the common test base, next to Until and Run, so every test calls them unqualified.

I'll move Rows<T> unchanged into the base as protected static. I'll add AddLine, which posts the JSON, ensures success and returns the pk_customer from the reply. For that the base also needs a Run overload for Func<Task<T>>. Then the call sites drop the OrderTests prefix. The basket file uses Rows<SalesFactorDetail> explicitly, and the usings that are no longer needed get pruned. Nothing in the tests should change behaviour: the same counts and pkeys must still be asserted, and they should all still pass.